Touch steering in the car controller has two bugs. A finger held still on the screen stops steering, even though moving the same finger steers fine. Also, when a touch interrupts a lane glide, the old target lane stays set, so the next tap can jump two lanes instead of one. Both should behave predictably.

Right now the touch branch only counts touch 0 as held in the Began or Moved phases. A finger resting still reports Stationary, so from the second frame on the branch stops running. Steering stops, and the hold timer stops counting down as well. The branch clears rightMove and leftMove to cancel a glide, but it leaves pos1Right through pos5Right and pos1Left through pos5Left set. The next tap probably picks up from that leftover target and moves two lanes. The fix is to add Stationary to the held condition rather than redesign the input handling, and to clear all ten position flags next to the two move flags, so cancelling drops the target as well as the motion.

Two tests should cover this. The first interrupts a glide with a touch, resets the car, taps right once, and checks that the car moves exactly one lane. The second holds a finger still on the left side through several Stationary frames and checks that the car ends up one lane left.